The test stub game server started by the launcher tests can outlive the test run. If the test host is killed or crashes instead of exiting normally, the Python server keeps running and holds the port, so later runs fail. The server should stop whenever the test host goes away, however it ends.

Right now StartServer runs sh with exec python3 server.py, so the spawned process is the Python server itself, and cleanup relies on an AppDomain.ProcessExit handler that calls process.Kill(). That handler only fires on an orderly shutdown of the test host. A hard kill, a crash or a runner timeout skips it, and the server is left orphaned on ServerPort. I could add more handlers, such as Console.CancelKeyPress or unhandled-exception hooks, but none of them help when the process is killed outright.

Instead, I tie the server's life to a pipe. The shell runs the server in the background, then blocks on read from stdin, and after that kills $!. With RedirectStandardInput set, the test host holds the write end of that pipe. When the host exits for any reason, the OS closes the pipe, read sees EOF, and the shell kills the server. Because of this the ProcessExit handler can go. The returned Process is now the shell, not the server, so anything that uses it may need a look. The TCP polling loop for readiness still works. A useful test kills the test host abruptly and then checks that nothing is still listening on the port.